The retry helpers for reading field names, opening data readers and counting records reconnect and retry on any exception. A plain SQL error, a bad parameter or a timeout on a healthy connection triggers a pointless reconnect and runs the same failing query again, possibly several times, before the real error reaches the caller. The wanted behaviour is to reconnect and retry only when the connection is actually lost, and to rethrow other failures at once.

Today the catch blocks in getFieldNames, getDataReaderForReTry and getRecordCountForReTry call reConnectDB as soon as anything throws. If reConnectDB returns True, the same call is made again. The connection is never checked first. So an error that comes from the statement itself still goes through reconnect handling and then a retry that recurses, although the connection may be fine. In the best case this wastes time. In the worst case the caller sees a confusing delay, or a different exception, in place of the original one. Reconnection only makes sense when the link is down.

I'll put a `pConn.State <> ConnectionState.Open` guard in front of each reConnectDB call and short-circuit with AndAlso. An open connection then goes straight to the existing Throw path, which keeps the original exception. I prefer this to filtering by exception type, because provider exception types differ and the connection state is the same thing reConnectDB cares about. One edge case: a connection that shows Open but is actually broken is not retried. That is acceptable, because the next call will find it closed. The sqlDbItem wrapper does the same reconnect-on-any-error, so it gets the same guard. It should probably also copy the reconnected TmpConn back into pConn before retrying. A test should pin down that a syntax error on an open connection is thrown once without reConnectDB being called, and that a closed connection still reconnects and the call succeeds.